Several scripts carry redundant casts and conversions around `Instantiate` calls and the Euclidean rhythm string. They clutter the code and raise IDE warnings. I want these removed so the scripts read cleanly, with level generation, decor and the GUI windows behaving exactly as before.

In the level generator, `_Rythm` is assigned from `EuclideanRhytm.Bjorklund(Base, Second, "X", "O").ToString()`. The `.ToString()` only makes sense if Bjorklund returns something other than a string. I need to confirm it already returns `string`; if it returned a builder, say, dropping the call would break compilation instead of tidying anything. When blocks are spawned, the `Instantiate(...) as GameObject` expression is wrapped in an extra pair of parentheses that do nothing. I drop those and keep the `as GameObject`, since that line uses the position/rotation overload.

The other scripts cast the result of single-argument `Instantiate` with `(GameObject)`, `(Button)`, `(LevelRepresentationGUI)` or `as`. The generic overload already returns the prefab's type. That only holds if each prefab field is declared with the concrete type, not `Object`, so I check those declarations. Behaviour should not change. The check is that the project compiles, and that the printed rhythm for a given Base and Second, along with the block positions, match what they were before.